When the chart plots a cam series that wraps past the end of the guide-value range, the line jumps back from the right edge to the left and leaves a false stroke across the whole chart. The line should break at the wrap point so the plot shows the real periodic curve.

Right now the line pass makes one g.DrawLines call with the pen and every converted point in pts, so consecutive points always get joined. A cam is periodic in its guide value, and once a series wraps past the end of its range, the next X is smaller than the previous one. The polyline then draws a segment straight back across the chart. That segment is what the user sees as the false stroke.

I'll walk ds.PointList and start a new run wherever PointList[i].X < PointList[i - 1].X. The end of the list also closes a run. I copy each run out of pts and draw it with its own DrawLines call. That function throws on fewer than two points, so a run has to hold more than one point before I draw it. I compare the data X values, not the pixel coordinates. Equal X does not count as a break, because the check is strictly less-than. The pen and its dash style stay shared, and the symbol drawing that follows is unchanged, so isolated points still get their markers. A test should feed in a wrapping series and check that no segment joins its last point to its first. It should also check that a monotonic series still draws as one line.